The debug hunting-levelup scene has the shape of a hunting loop, but it does nothing. The user step, the hunt start, each wave, area exit, clear and stamina recovery each just yield once and return. Nothing reaches the server, and no levels or drops build up. We need this debug tool to really run hunts back to back. It should refresh the user first, recover stamina when it runs out, and log each step. It should stop cleanly with a visible error when any call fails. At the end it should show what dropped, so testers can level accounts quickly.

Right now the scene's _Start only sets sceneState_ to Idle. The coroutines StartAPI_user, StartAPI_hunt, StartAPI_wave, StartAPI_area, ClearAPI and ConnectStamina are all empty after a single yield. StartAPI_hunt does work out stageId and areaId from the current selection, but nothing uses them. So the loop has its structure but never talks to the server. _ConnectFinish loads unit icon sprites from dropManager_, yet nothing ever fills dropManager_ and nothing shows its view.

I want to chain real calls through callbacks, one coroutine per step. StartAPI_user calls GetUserStatus and stores the result with SetUserStatus, then goes on to the hunt. StartAPI_hunt calls StartHunting with the stage, area and friendId_. It updates stamina, sets waveCount_ to the length of the returned "wave" array, and starts at wave 0. StartAPI_wave calls WaveHunting for each index and recurses until _wave + 1 reaches waveCount_. Then it calls StartAPI_area with the full wave count. AreaHunting logs area_id and the status, cast to HuntingStage.STATUS, and goes on to ClearAPI. ClearHunting feeds its JSON to dropManager_.AddParse and logs exp, gold and the drop count. It then loops back into StartAPI so the next hunt starts. The Connector helpers for wave, area and clear are small wrappers I am adding next to the others. Their callbacks take an API.Response, like the existing calls.

I use callback chaining rather than a single coroutine that waits on flags. The connector's interface is already callback-based. Chaining keeps each step apart, and the recursion stays shallow in practice because each coroutine yields once before making its call. I also want one place for failures. A small ErrorAPI helper logs the API name and err_code in red, with -1 when resultInfo_ is null. It dismisses the loading dialog and runs _ConnectFinish, so every failure ends the session the same way and doesn't leave a half-running loop.

Stamina is the main edge case. StartHunting answers with err_code 5004 when stamina is short. I check for that before the generic success test and route it to ConnectStamina. That calls RecoveryStamina with the user's StoneCountStamina, writes back MaxStamina, Stamina and SpiritStone, and on success retries StartAPI_hunt. If recovery fails, ErrorAPI has already ended the session and the callback gets false, so no retry runs. This is why ConnectStamina keeps its optional bool callback. Another edge case is a hunt that returns zero waves. StartAPI_wave(0) would still be called once, which is probably fine for a debug tool but worth checking. Any missing or wrongly typed JSON keys still need a look against the server's reply.

A few other things have to change. _Start should kick off _Setup so the scene does its initial work. _ConnectFinish should await dropManager_.ShowView() before loading icon sprites, so the drops gathered over the run are actually displayed. I still need to confirm that _Setup, StartAPI, DismissLoadingDialgog and the LogColor values exist as I expect them to.

For testing, I want to pin down a few things. A normal run should call the wave API exactly waveCount_ times with indices 0 through waveCount_ - 1, then AreaHunting with waveCount_, then ClearHunting, then start again. A 5004 response should trigger one recovery and a retry, and no more if recovery fails. Any non-success response should log red, close the dialog and reach _ConnectFinish exactly once, with the drop view shown.